The in-game HUD controller subscribes to the tutorial panel events (show, show-for-a-second, hide) but never unsubscribes. After it is destroyed, firing one of those events still reaches the dead object. Destroyed views should stop hearing their events so that stale handlers don't run or throw.

Right now IngameUiController registers OnShowTutorialPanel, OnShowTutorialPanelForSecond and OnHideTutorialPanel with EventController when it starts up, and nothing ever removes them. The EventController probably holds the delegates, so the handlers still fire after the GameObject is destroyed. They would then touch tutorialPanel on a dead object. The same leak is in FlashController with CAMERA_FLASH and in FamilyPanelListElement with FAMILY_PARTS_CHANGE, so I'm fixing all three together.

The fix is an OnDestroy that calls EventController.StopListening for the same three event/handler pairs. I'm using OnDestroy rather than OnDisable because the subscription isn't tied to enabling. Moving to an OnEnable/OnDisable pair would change behaviour for a HUD that is only hidden. The existing window test should grow into a general check: destroy the row, window, family element, flash and HUD, then trigger SHOW_TUTORIAL_PANEL, CAMERA_FLASH and a family change. It then asserts that tutorialPanel and flashGraphics stay inactive and the family caption stays the same.